Some comments in the IP logger code no longer match what the code does. The log file name comments say a plain user id is appended, and they misstate when characters get replaced with '-'. They should describe the real behaviour so readers are not misled.

The summary on GetValidLogFileName says "the user id" is appended to keep two players with the same display name from sharing a log file. What actually goes into the name is the Steam id, or the slg id when there is no Steam id. A reader relying on the summary would expect a different suffix. The inline comment near the pattern is also wrong. It says replacement happens when there are disallowed characters or the name has exactly two characters. The condition it sits over is string.IsNullOrWhiteSpace(fileName) or fileName.Length <= 2. That means blank names and names of at most two characters, not disallowed characters. The old comment also has an odd non-Latin "с" in "сharacters".

I am changing only the wording, not the logic. Nothing a test checks changes, so no new test is needed. Related comments elsewhere need the same correction: the save-failure note in the enable toggle and the WarnSameIP remarks about AllowedIPAddresses.